The chart library no longer builds. This file still calls members that the chart area, the axes, the 3-D view and the group data do not expose under those names, and it compares symbol shapes against an enum value that is not the type's unset value. Together with the other files being fixed, the project needs to compile again while keeping today's behaviour. Data changes should still refit the axes and the view. Series without a chosen symbol shape should still get a generated one. Refreshing an empty group collection should still not throw.

Today, after a data change and when no template is being saved, this code asks each of the three axes to updateBounds and sets the view's m_bRecalcAxis flag to true. InvalidateView sets the same flag after its null checks. The style code generates a symbol shape when the shape equals SymbolShapeEnum.NotSet and shapeAssigned is false. The group refresh calls computeExtrema on the first group's ChartData. None of these names match what the other types provide. The axis method that recomputes the range is RecalculateRange. The view keeps a boundsFitted field, which the view file is making internal so that this file can reach it. The data object offers NotifyChanges. The unset value of the shape enum is probably None.

The view flag has the opposite meaning to the old one, so "please recalculate" becomes boundsFitted = false rather than true. I have to get that sign right in both places, or the axes will never refit. I keep the isSavingTemplate guard and the null-check chain in InvalidateView exactly as they are. I also keep the shapeAssigned test, so a shape left unset on purpose is not overwritten. The nearby comment still says "NotSet" and is worth rewording. Reading index 0 on an empty collection creates the default group first, so the refresh call stays safe on an empty collection.

Tests should check three things. Changing series data marks the view as not fitted, and the axes recompute their ranges. A series with an unset, unassigned shape gets a generated shape, while one set on purpose keeps it. Refreshing an empty group collection does not throw.